The in-game legal page (privacy or terms) offers no way for the user to dismiss it on their own; only the back key or the game's own close path leaves it. Users should be able to close the web view themselves, and it should actually go away when they do.

The test for J37 covers the offline cached page at the privacy or terms anchor, the 20% top inset, the back-key route to the title or agreement scene, and CloseWebView returning to the last scene. Nothing covers a user-initiated close. My guess is that when the UniWebView component gets a close request the view refuses it or stays alive, because DisplayWebView never permits or handles that case. I would rather have the component accept the request than route it through CloseWebView, because a user close should not count as a scene transition. Whether DisplayWebView needs to react to that event still needs a look.

The test adds a fresh DisplayWebView on "legal", runs a frame, calls RequestClose on its UniWebView, runs one more frame, and asserts that the view reference now compares equal to null, meaning it was destroyed. I also update the J37 comment to say the user may close the page.